Fatal Serilog events passed through the plugin's log sink reach the host log only as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors, with the exception kept, just as Error events are.

Right now the sink's branches test `logEvent.Level == LogEventLevel.Error`, so only the exact Error level goes to `PluginContext.Log.Error`, with or without the exception. Everything else that no earlier branch handles ends up in the final else and goes to `PluginContext.Log.Warn(data)`. The comment there even says Fatal lands there. That quietly demotes the most severe events and drops their exception. Serilog orders the levels so that Fatal sits above Error, so switching both checks to `>=` sends Fatal down the same two paths Error uses. That beats adding a separate Fatal branch, because it keeps the exception-first ordering in one place.

The comment on the else branch needs updating so it no longer lists Fatal. The tests should pin that Fatal maps to the host's "ERROR" level. They should also check that a Fatal event carrying an exception still passes that exception through, like the existing Error cases.